The contract details report has no test for a sub-HO login with a family filter that covers more than one family. A login like "F01" with families FAM1 (branch 01) and FAM2 (branch 02) should see contracts from clients in both families, so the family conditions must be joined with "or". This needs to be pinned down so a regression back to "and", which hides everything, gets caught.

The existing contract tests cover simpler logins, such as the one checked with a single row for Contracts(loVelmera, 5), but none covers a sub-HO login whose family filter has several codes. With two filter codes, each condition has to match its own client. If the generated filter joins them with " and ", no client can satisfy both, and the report comes back empty, or fails with gcErrormessage set. I want a test that states the wanted behaviour as "or". I still need to look at how the login builds the family clause to confirm what it does today.

In the test I first run ContractSetup. Then I move firm_location BR1 under head office '02' with family FAM2, reset dt_branchlogin and dt_loginfilter, and add a login row for user 'datum' with subhologin=1 and familyfilter=1, with two filter codes. I also add usermaster rows that map CL1 to FAM1/branch 01 and CL2 to FAM2/branch 02. After Db.Login("F01", true) I remove the login and usermaster rows again, because the filter probably lives on the login object and other tests should not see this state. I assert that the table is not null, using gcErrormessage as the failure message, and that the sorted client codes are exactly A1 and B1. That check catches both an empty result and rows that leak in from outside the two families.